The service host constructor recomputes whether the base address uses net.tcp once for every contract it walks, even though that never changes between contracts. This is a tidy-up: the scheme check should be done once per host, with endpoint setup behaving exactly as it does now.

In the constructor I loop over every ImplementsServiceContractAttribute on T and look up the ServiceContractBindingAttribute for each contract. Inside that loop I compute tcp by comparing baseAddress.Scheme with Uri.UriSchemeNetTcp. The result depends only on baseAddress, which is fixed for the whole constructor, so evaluating it per contract is redundant. It also hides that tcp is a property of the host and not of a single contract. That matters for the shared-binding rule, where net.tcp endpoints reuse one binding because Mono opens one TCP listener per endpoint.

I am hoisting the flag next to the shared binding variable, before the loop, and leaving the condition "shared == null || !tcp" and the loop body alone. Behaviour should not change, so no other code needs touching. Existing tests should still pass: a net.tcp host with several contracts shares one binding, and an http host builds one binding per contract.